In Beltelor_SubPackPet.OnShow the names are confusing. The local variable holding the UINewDlg component is called mParam, so the code reads mParam.mParam. The PackItem parameter carries the m prefix that is meant for fields. Rename both so they read clearly, and keep the other sub-pack OnShow methods consistent with it.

Right now OnShow fetches the dialog with GetComponent<UINewDlg>() and stores it in a local named mParam. It then reads that dialog's own mParam field to get the close delegate, which gives the confusing mParam.mParam. The PackItem argument is named mPackItem, which looks like a member. It sits right beside the real member mPack that it gets assigned to. I'll rename the local to owner and the parameter to packItem.

This is a pure rename, so behaviour stays the same. The null-showItems early return, the order of mPack before InitBaseInfo, and the default null argument are all unchanged. The comment that warns a null mPackItem fails in InitBaseInfo has to say packItem now. The Free, Role and Time sub-packs use the identical pattern, so they get the same rename, including the comment in Time.

C# callers that pass the argument by name, as mPackItem:, would stop compiling. I probably need to search for them.